The bird state classes set and switch states with bare integers like 11, 40, 24 and 9. These magic numbers say nothing about which behaviour they mean, so a typo can silently send a bird or the truck to the wrong state. Make every state id readable and checked by the compiler.

In the truck drive-right state, the constructor assigns mStateId = 11. After the drive and the 120-frame wait, Update plays "fx_Auto_Revs" and calls SetStateById(40). A reader has to know that 11 means WalkingRight and 40 means ChasePlayer. Sibling states have the same problem. Some already use (int)BIRD_STATES.WalkingRight, while others in the same switch use a bare 24 or 25. This mix is the real risk: nothing ties the numbers to the enum, so drift goes unnoticed.

I'll cast BIRD_STATES members at each use instead of adding per-class constants, because the enum already exists and some states use it. SetStateById keeps its int parameter, so callers and the state machine don't change. Behaviour is only preserved if the enum values equal the old literals, so I need to check that WalkingRight is 11 and ChasePlayer is 40. The doc comments should use the enum names too. A test should check that each state's mStateId and transition targets match the expected enum values.